When a match of three triggers at the current place (`f_match3` set), the game is meant to remember the colour of the piece that fired it. Today that remembered colour, `last_bomb_color`, always comes out as 0 because the cell is cleared first. On top of that, wherever colour 4 is tinted, it shows as green instead of magenta. Both should follow the piece's real colour so the effects and any follow-up logic look and act correctly.

In the `f_match3 == 1` path, one block sets `Buf_Index[Index_Place]` to 0. A second block with the same condition then computes `last_bomb_color` as `Buf_Index[Index_Place] % 10`, so the colour is read from a cell that was just zeroed and is always 0. I am dropping the early reset so the real piece value is read. I am not moving the reset after the read, because the rest of the block probably handles that cell anyway. Before settling on that, I still need to check whether anything later in this method, or in the clearing and falling code, expects the cell to be 0 at this point. Leaving a stale value there could make the piece look like it survived.

Separately, the colour switch that tints effects gives case 4 r=0, g=1, b=0, which is green. It should be magenta, r=1, g=0, b=1. The same switch is copied in four places, so I am changing all four to keep them consistent. Folding them into one helper would be cleaner, but I am keeping this change small.

A test should check two things. After a match of three, `last_bomb_color` should equal the fired piece's value mod 10, not 0. An effect for colour 4 should be tinted (1, 0, 1). The board should still settle normally afterwards.